When a save made during the Finale is continued, the game does not resume the Finale dialog properly. Loading the Finale dialog sequence probably hits the "unsupported location" exception. Continuing should bring back the Finale's opening dialog, offering "Finale_OneMoreThing", so players who quit there can finish the game.

The dialog loader switches on the current chapter and loads a sequence for each chapter up to Chapter3. Any other chapter, Finale included, falls to the default case, which throws "Tried to load the dialog seqeunce for an unsupported location." StartCurrentEvent also assumes a dungeon event: it checks CurrentEventTriple and the FinalBoss section, and neither means anything in the Finale. So continuing from the Finale either throws or takes a path built for dungeons. I will add a Finale case that loads the "Finale" sequence. In StartCurrentEvent, when the chapter is Finale, I will show the first dialog entry and return early. That is simpler than having the Finale pretend to be an event triple.

The existing test already wins the final fight and asserts that the chapter is Finale. I will extend it. It will start a new "tragic" session, click ContinueButton, wait, and assert that the only link offered is Finale_OneMoreThing. The run then carries on through the rest of the Finale links to EndGame as it does now.